The UI test helper is unreliable: starting its message-loop thread can hang, and reading a message box can return while that box is still modal. That breaks the tests that follow. Tests also need to confirm that recorded file paths include the active database name.

The static constructor of Ui starts a background thread. That thread creates the Control and assigns it straight to the static field loop, while the constructor blocks on ready. Writing a static field of a type whose initializer is still running on another thread probably makes the UI thread wait for that initializer to finish. The initializer is itself waiting on ready, so the two threads can deadlock. I'll have the thread write to a captured local instead, and copy it into loop after WaitOne returns. The field is then set on the initializing thread, and only once the control exists.

Message currently reads msgbox_text and then closes the box, but returns as soon as Close is queued. The modal loop may still be running, so the next step can race against it. I'll close the box first, read the field afterwards (it probably still holds its value), and then WaitFor until box.Modal is false before returning the text. A recording test should still pass end to end, now also checking that each file path contains db.Name.